The daily-report outing/overnight data class reaches the shared cache manager and the Brivaria helper module through `Me.`, as if they were instance members. Other parts of the project refer to `mCashManager` as one shared module by its plain name, and some still qualify it with `FCLib.`. These mixed forms make it unclear whether each object holds its own cache, and they block any move or rename of that module. I want this class to refer to both modules the same way the rest of the code does. Resident names, kana sort keys, room names and new primary keys must not change.

This class reads resident data from the cache in several places. The `本人_氏名` and `_並び替え用_氏名かな` properties look up `Get利用者情報(Me.FK_利用者)` and return `simei` and `simeiKana`. The constructor that takes the outing record fetches the resident and, for the matching entry, the room through `Get部屋情報`, which supplies `部屋名称`. `SaveData_Lock直後` assigns `PK_事業所日報_外出外泊` from `Get最大_計画基準番号_改`, but only when `isNew` is True. Every one of these calls goes through `Me.mCashManager` or `Me.mBrivariaModule`. That suggests a per-instance cache, while the object behind it is probably the one shared module the rest of the project uses.

The fix I am choosing is to drop `Me.` from those two names here and call them unqualified. The same cleanup is being made across the other classes, including swapping `FCLib.mCashManager` and `Imports FCLib.mCashManager` for the bare name. I am not adding a new instance wrapper or a fully qualified path. Either would keep the mixed forms that make later moves painful. Real instance members keep their `Me.` prefix, so `Me.FK_利用者`, `Me.SQL_TblName` and `Me.PK_事業所日報_外出外泊` stay as they are. I still need to check that the bare names resolve to the intended module once the namespace changes elsewhere are in. I also need to check that no member in the base class hierarchy has the same name, because that would now take precedence without any warning.

There is no change in logic, so tests should confirm that the values stay the same. The name and kana properties should return the cached resident's values. The room name should come from the first entry whose `FK_利用者` matches. Saving a new record should assign a key, and saving an existing record should leave the key untouched.